The serial link tests currently drive the channel through a throwaway protocol class defined inside the test file. That class only stores the channel, so the tests never exercise the program's real device protocol. Now that the device protocol exists, the serial link tests should run through the program's own protocol class. That way they cover the code that actually talks to the flow computer.

SerialLinkTests defines a private ChannelProtocol subclass of BaseCommProtocol. Its only job is to override Initialize and assign CommChannel. Its doc comment says this is temporary until the device protocol over BaseCommProtocol arrives. Two tests use it. One sends a short 7-byte message at 19200. The other sends a 240-byte message at 9600 with TransmitWaitFactor 4.0. Both build a channel with OpenChannel and call protocol.Initialize(channel). The device protocol is now available as MC4CommProtocol in MC4Device_Host, so the placeholder has served its purpose.

I'll delete ChannelProtocol and construct MC4CommProtocol in both places. That needs a using for MC4Device_Host. The calls to Initialize(channel) stay the same. Keeping a local stub alongside would leave the tests checking code the program never runs. I still need to check that MC4CommProtocol.Initialize takes a BaseCommChannel and sets CommChannel the way the stub did. I also need to check that it doesn't start anything on the channel that would disturb the byte-level assertions on the other end of the pty. Each test should still pin down that the exact bytes, for both the short and the 240-byte message, arrive at the other end through the real protocol.